The listing parser gets several fields wrong. When a file name contains spaces, the size is read from the wrong field. Recent files listed with a time instead of a year get the previous year for the whole of January to June, even when they are from this year. Also, once the folder list is exhausted, the item string keeps its old value. Sizes and dates must be right for file transfers and displays to be trusted.

The per-line parser splits a listing line into StrSpl and takes the size as StrSpl[iCount - 5], counting from the end. That holds only while the name is a single token. A name with spaces adds tokens at the tail, so the end-relative index lands on a date or name field. The fields before the name are fixed in count, so I take the size from index 3 and update the comment. A line with fewer fields than that will still fail the same way, which I should keep in mind for malformed input.

In buildFileTime, a time in place of the year means the file is recent. The current code uses the current year only when the month is after June. Otherwise it uses the year six months back, which is always last year, so in spring a file from this March is dated last year. What I want is the current year unless that date would lie in the future, and then the previous year. I build the date from strDay, strMonth and the current year, try to parse it, and step back a year only when it parses and is later than now. I still need to check that the concatenated day, month and year string parses under the culture in use. If it does not, the code silently keeps the current year. The leftover d variable is now unused.

In the folder-list iterator, breaking at the end of m_ActiveFolderList leaves strItem holding the previous entry, so callers may see a stale name. Clearing it to empty fixes that. Tests should cover a space-containing name, time-style dates just before and just after today, and iterating past the last item.